The event tally in EventCategoryCounts.Observe decides a kind's category by comparing it with bare numbers 1 through 5. Nothing ties those numbers to the native event kinds, so a reader can't check the mapping, and a renumbering on the native side would quietly miscount events. Make the mapping readable and tied to the native definitions.

Observe switches on a ushort kind. Kinds 1 or 2 increment Pointer, 3 increments Buttons, 4 Scroll, and 5 Keyboard. Anything else leaves the counts unchanged. The literals only make sense if you already know the native event enumeration. The same thing happens elsewhere in the app: Gate.Action(2), PlatformPause(4), and the modifier side argument 1. The wider cleanup replaces those, apart from the PlatformPause(4) passed to the tray, with names such as ControlGate.Pause, ControlGate.Failure and Native.CI_LEFT, so this file should follow the same pattern.

I'll match on Native.CI_POINTER_MOTION or Native.CI_ENTER for Pointer, and on Native.CI_BUTTON, CI_SCROLL and CI_KEY for the other three. These must be const values of a type that converts to ushort, or the switch patterns won't compile. I still need to check how Native declares them. Constants in the interop class are better than a new local enum, because they stay next to the native contract. The fallback arm stays as it is, so unknown kinds still count nothing. A test should feed each named kind plus one unknown kind and check that exactly one counter moves for each.